On machines whose regional settings use a comma as the decimal separator, the actuator misbehaves. Numeric values read back from the controller fail to parse. The setup command carrying gains, velocity and acceleration can also go out with commas where the controller expects dots. The velocity scalar setting is also lost when a configuration is copied. The actuator should behave the same regardless of the host's locale and keep every configured setting.

The configure step builds its command with string.Format using the current culture, so the gains (dgain, pgain, igain), velocity and acceleration are formatted with whatever decimal separator the OS locale uses. Whether a given field is affected depends on its type, which I still need to confirm. The query path calls double.Parse on the controller's reply without a culture. Under a comma-decimal locale, a reply like "1.5" either throws or parses to the wrong value. The controller protocol is locale-independent, so both the formatting and the parsing should use CultureInfo.InvariantCulture. I prefer that to setting the thread culture globally, which would ripple into UI formatting elsewhere.

Separately, the copy-from-object path assigns velocityMin, velocityMax, velocity, acceleration and special but skips velocityScalar. A cloned config therefore silently loses it, and I'll add that assignment. I should grep the rest of the file for other Format, ToString or Parse calls on numeric protocol values. A test should run under a culture such as de-DE and assert that the command string uses dots, that "1.5" parses to 1.5, and that copying a config preserves velocityScalar.